In the vehicle info viewmodel, UpdateView puts the five values it passes to the view into variables named line1 through line5. The names do not say which value is the colour, the year and so on. That makes it easy to mix up the argument order to SetVehicleInfo. The variables should be named for what they hold, with no change in behaviour.

UpdateView reads service.Vehicle and builds five strings. It takes BrandAndModel as is. Colour is title-cased, or becomes Words.Unknown when it is null or empty. ManufacturedYear is turned into a string when it has a value and becomes Words.Unknown otherwise. IsHybrid() gives Words.Hybrid, or else FuelString. LicensePlate is taken as is. All five go to View.SetVehicleInfo in that order. Because the names are line1 to line5, a reader cannot check that the order matches the parameters of SetVehicleInfo without opening the view interface.

I am only renaming the locals to brandAndModel, colour, year, fuelType and licensePlate. I am not reordering them or changing any of the expressions. I am keeping locals rather than inlining the expressions into the call, because the named values document the argument order. The SetVehicleInfo parameter names in the view interface and its implementations probably deserve matching names, and I still need to check them. There is no behaviour to test, since the same five values reach the view in the same order.